The admin spawn tools (systemGod and adminGod) spawn a separate admin-only monster, registered as its own "Goblin" prefab under the "Enemy" tag. It should instead be the same Goblin the field uses, so both behave identically and there is only one monster definition to maintain.

Right now the setup gives systemGod.SpawnableMonsters and adminGod.spawnableMonsters a list holding only Prefabs.AdminMonster. BuildAdmin creates that prefab with Networked("Goblin", "Enemy"), and the field defines its own Goblin in Prefabs.Fight.cs. So two prefabs carry the same Resources name. Which one a name lookup finds is unclear, and the admin monster can drift from the field one. I'll point both lists at Prefabs.Goblin. Then I'll drop AdminMonster from the Prefabs fields and from BuildAdmin, and fix the header comment to say the monster comes from the fight prefabs. Keeping AdminMonster as an alias for Goblin would still leave two names for one thing, so I won't. Prefabs.Goblin probably has to be built before this setup runs, and I need to check the build order.

The kill test should pin down the field Goblin's real behaviour. Count kills by the monster's name, not "Goblin0", and add the goblin's own 50 gold to the grunt's roll, giving a range of 60 to 99. Also check that the dropped chest carries the "treasure" tag that Reset Chests clears.